The company name is read from the first line of firma.txt. When that line carries a tab-separated prefix, the whole line, prefix included, ends up as the company name in the forms that read it. Only the text after the tab should be used. Lines without a tab should keep working unchanged.

In this file the firma.txt reading happens twice, once before creating Programe_centrale. Each time it opens the file from the current directory, reads one line with ReadLine, and if the line is not null assigns it whole to firma. The first line can now hold a tab-separated leading field, so the company name has to be the part after the first tab. Using s5.Substring(s5.IndexOf('\t') + 1) covers both cases in one expression. IndexOf returns -1 when there is no tab, so Substring(0) gives back the whole line, and old files still work. A line that ends in a tab gives an empty name, and a blank line stays empty.

The same read pattern appears in several other files that load firma.txt, and they need the identical edit so every window shows the same name. A shared helper would be cleaner, but I am keeping each read local to match how the code is written now. A test should write a firma.txt with and without a tab and check the name that gets passed on.